Several Italian voice commands on the live canvas land in the wrong interpreter. "sposta in alto di 20" fails with "Non trovo il layer di destinazione pronunciato." or gets read as a height of 20. A rotation that names a side, like "ruota a destra", is handled as a move. "sposta nodo 3 a destra di 5" moves the current selection instead of the node. Each phrase should reach the workflow it describes: directional moves move, rotations rotate, height changes need a real height word, and node moves go to the node workflow.

The contextual selection interpreter builds a target for "la selezione" and then tries its sub-interpreters in a fixed order, with the contextual move ahead of the rotation. A rotation phrase that also names a side, such as "a destra", probably satisfies the move reader first and never reaches `TryInterpretContextualRotation`. The fix is to try rotation before move. That is safe because a plain move carries no rotation verb. There is also no node check at all, so "sposta nodo …" or "muovi i nodi …" is treated as a selection move. I return null early when the phrase contains any of those forms, so the node workflow gets the phrase.

Two misreads come from the word "alto". The height label pattern accepts bare `alto`, so "in alto di 20" reads as a labeled height of 20. I add a negative lookbehind so `alto` does not count when it follows "in" or "l" plus an apostrophe (straight or curly) or whitespace. That keeps "alto 30" and "altezza di 30" working and drops the directional "in alto" and "l'alto". In the layer path, "sposta in …" opens the branch, and an unknown layer name returns Unknown so later interpreters cannot take over. That is right for a mistyped layer name, but wrong for "sposta in alto". When no layer matches and `TryReadDirection` finds a direction, I return null and let the move path handle it. If no direction is found, the Unknown message stays.

Tests should cover these cases. "sposta in alto di 20" should become a move, not a layer error or a height change. "sposta nel layer Inesistente" should still give the layer-not-found Unknown. "ruota a destra" should rotate. "sposta nodo 3 a destra di 5" should not move the selection. "alto 40" should still set the height. It is also worth checking that a real layer whose name contains a direction word still resolves as a layer, because the layer lookup runs before the direction check.